In the MyTouch level scripts, dragging pieces misbehaves when a touch begins on empty space. If the raycast on touch Began hits nothing, the Moved, Stationary and Ended handling still acts on whatever object was picked by an earlier touch. That can move or drop the wrong piece. If no touch has ever hit anything, the code fails on a null object instead. A touch that starts on nothing should simply do nothing for its whole life. This is needed in every level's touch script, not just one.

In this script, the Began branch casts a ray from the touch position and assigns `g` only when `Physics.Raycast` succeeds. When the ray misses, `g` keeps whatever it held before. That is the object from the last touch that did hit something, or null if none ever did. The Moved, Stationary and Ended branches then check `g.name` against the excluded names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play"). They go on to work with `t`. So a miss reuses a stale target, or throws a null reference on the very first miss.

The fix has two parts. First, clear `g` at the start of Began, just before the raycast, so a miss leaves it null. Second, guard each of the three later phase checks with `g != null`, so they do nothing for a touch that started on nothing. I considered returning early inside Began on a miss. That would not help, because the later phases run on later frames and read the field regardless. I also considered clearing `g` at Ended. That still leaves the first-miss null case unguarded and keeps the stale-object behaviour within a gesture. Resetting at Began ties `g` to the current touch, which is the meaning I want.

`t` is probably set alongside `g` in the Began hit path. Once `g` is null, the guards keep `t` from being used, so `t` needs no reset of its own. The same pattern is copied across many MyTouch level scripts, and each needs the identical edit. Some have slightly different name lists, so I should check each file rather than paste blindly. A test should pin down two cases: a Began that misses after an earlier hit does not move the old object, and a first-ever miss followed by Moved and Ended raises nothing.